Two private helpers in the badge-placement code have names that do not say what they do. `CanLogVerbose2` is really a throttle: it returns true at most once every two seconds, and only when VerboseLog is on. `TryGetHighestLevel` returns the largest badge right edge, not a price level. Rename them so readers and future maintainers are not misled. Behaviour should stay the same.

The label-positioning code calls `TryGetHighestLevel` to get an x coordinate. It stores a found value in `ScrollSpeed`, and when one is found it places the label's right edge 5 pixels to the left of it. The helper's own doc says it reports the largest badge right edge over all price levels and returns false when none resolves, so "highest level" suggests a price rather than a pixel edge. `CanLogVerbose2` gates the diagnostic `Print` calls. The trailing "2" hides that it is a two-second, VerboseLog-only throttle whose timestamp moves only when it returns true.

I will rename the helpers to `CanLogVerboseThrottled` and `TryGetRightmostBadgeEdge`, and rename the out parameter `highest` to `rightEdge`. Every call site has to follow: the helper call and the two verbose checks in this method, plus the `verbose` locals and the definitions in the other file. This is a pure rename, so there is no logic or edge-case change. The fallback to the chart-panel width still applies when no badge resolves. A test only needs to confirm that the label position and the log throttling are unchanged. Other callers across the project probably need a search before the old names go away.